The turret-aiming code in EnemyGun names its projected direction vectors tv2, tv3 and tv4. These say nothing about what each holds, and tv2 is actually the target direction, not a turret vector. The names should say what each vector is, with aiming behaviour unchanged.

In the aiming step, rv (the target direction) and tv (turret.forward, later reused for turret.right) are brought into local space with InverseTransformDirection. Each is then flattened to an XZ Vector2. The forward projection feeds Vector2.Angle to get the yaw error. The right projection goes into Vector2.Dot, whose sign tells which side the target is on. Right now the target's projection is called tv2, the turret's tv3 and the turret-right tv4. Because of the tv prefix, a reader could easily think the dot product compares two turret vectors.

I'll rename them targetXZ, turretXZ and turretRightXZ. The argument order in Angle and Dot stays as it is, so the computed angle and side sign are the same. I'm leaving the reused tv local alone to keep this a pure rename. These locals are probably not used anywhere else, but I'll compile to confirm. No new test is needed beyond checking that turret tracking still turns the right way.